The contour helper named IsNear returns true when two points are far apart, which is the opposite of what its name says. Its own summary has to warn "despite the name", and code that reads it gets misdescribed: the comments on the contour-splitting click handler say the opposite of what the code does. Please make the name match what it returns, correct any comments or docs that describe it the wrong way round, and clear up nearby confusing local names. Contour splitting and match drawing must keep working exactly as they do now.

Right now IsNear computes the Euclidean distance between two points and returns true when that distance is strictly greater than (1 + subsampling) * 1.5. With subsampling 1 the threshold is 3, so points 4 apart count as a break. Both PointArrayToConnectedComponentList overloads use it correctly as a gap test and break out of the inner loop when it returns true. The cost is only in reading: every call site needs a mental inversion. The split-line handler is where that went wrong. It clears firstTime when !IsNear(p, clickPoint, ...) holds, which really means "the point is near the click". Yet both the inline comment and the SplitLine summary say the first piece collects points while they are near. The code actually does the reverse.

I will rename the method to IsFar and leave its body and threshold exactly as they are. I could instead flip the body so that IsNear really means near, but that would silently reverse the meaning of every existing call, and each would need its condition negated by hand. A pure rename keeps behaviour identical, and any call I miss fails to compile instead of misbehaving. The summary loses its "despite the name" caveat. In the splitter, the docs get rewritten to say what happens: points go to the first polyline while they are far from the click. From the first near point onward, everything goes to the second polyline, even if later points are far again. If the first point is already near, the first polyline stays empty.

While I am in these files I will rename a few other misleading names. The local rect in both component builders holds a connected component, not a rectangle, so it becomes component. The timing variables x and y become startMs and endMs. Loop variables called result become match, and the local matchScore, which hides a field of the same name, becomes lowestScore. The grasping-point handlers MouseDown, MouseUp and MouseMove probably clash with inherited member names, so they get a GraspingPoint_ prefix, and their subscriptions and the comment that mentions MouseUp change with them. IsFar is public static, so callers outside this project probably need a look too.

Tests should fix the boundary. With subsampling 1, IsFar returns false at distance 3 and true at distance 4. Splitting a point array with a gap wider than the threshold gives two components. A lone point is still padded with a second point one unit below it. The split handler should also divide a polyline exactly as it did before.